Key names are not available to programs on the desktop. At startup the framework readies SDL and the clipboard, but nothing sets up how keys get named, so anything that asks for a key's name has no platform source. Key naming should work out of the box, with no per-program setup.

Today BrivizoFramework.Init calls FNAPlatformEXT.Init, then Clipboard.Init, then onReady. The spot where KeyExtensions.PlatformInputProvider would be assigned is only a placeholder comment saying it is "joined with input". As a result the provider is probably null when the program starts, and any KeyExtensions lookup that needs it either fails or falls back. The fix is to assign a Brivizo.Input.SDLInputProvider in that spot. The assignment has to come after FNAPlatformEXT.Init, because the provider probably relies on SDL already being up, and before onReady, so the program's first frame already sees it. I am also updating the summary comment to say Init readies key names as well.

I am not going to resolve the provider lazily inside KeyExtensions. Init is already the one place where platform wiring happens, and keeping the wiring there keeps KeyExtensions free of SDL. I still need to confirm that SDLInputProvider has a parameterless constructor and does not throw when no window exists yet. A test should check that PlatformInputProvider is non-null by the time onReady runs.